In EffectiveText's static bind method, the local holding env.Variable is called just "v". That makes the code that registers the message speed constants (MessageSlow, MessageNormal, MessageFast, MessageFlush) harder to read. It should get a descriptive name, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must not change.

Right now bind pulls env.Variable into a local named "v" and assigns the four SpeedType values (Slow, Normal, Fast, Flush) under the script-visible keys MessageSlow, MessageNormal, MessageFast and MessageFlush. The code works. The one-letter name just says nothing about what the object is. Other classes are getting the same treatment, with vague locals like "go", "obj" and "comp" becoming names like "envObject", "sceneObject" and "scene", so this file should follow.

I'll rename the local to "variables", which matches its type, Script.Variables. I considered indexing env.Variable directly on each line and dropping the local, but that repeats the property access four times, and keeping a named local is more consistent with the other renames. The rename stays inside the method, and the key strings and values must stay exactly as they are, because scripts refer to them by name. Nothing else needs to change. If there is a test, it should check that after bind each of the four keys still maps to its SpeedType.